When the feature key map discrepancy list is built, the button number and the port/set value are written to the wrong columns, or to columns the in-memory SetKeyMapDiscrepancy schema no longer defines. The button number should land in its button number column and the port in its port number column, so that the discrepancy report shows each value under the correct heading.

Today the loop over keyMapDiscepancies creates a row in the in-memory discrepancy table. It writes discrepancy.ThisKeyIndex.ButtonNumber under the AHACode field, and the comment above it says as much. It also writes the port string it looks up by PortGUID under the Set_ field. Those field names do not describe the data, and they probably no longer match the current Schema.InMemory.SetKeyMapDiscrepancy.Fields enum. Other code being updated at the same time swaps renamed schema members in the same way, which suggests a wider rename of schema fields. I will point the button number at Fields.Button_Number and the looked-up port at Fields.Port_Number.

I will leave Feature_Name and the caching of lastPortGUID and lastSet as they are. Only the column targets change, not the lookups. The comment that says AHACode receives the button number should be reworded to match. I still need to check that Button_Number and Port_Number exist in the enum with types that accept a button number and a port string. I also need to check that any grid or report bound to the old column names is updated.

A test should build two discrepancies on the same port and one on a different port. It should then assert that each row's Button_Number equals the key index button number, and that each row's Port_Number equals the looked-up port, including after a change of port.